The matrix GUI no longer builds against, or talks to, the current route service. The service and its shared contract library have moved on: the service now publishes under a different IPC endpoint name, its channel settings differ, the forward type and protocol enum members were renamed, and the status it expects before acting on a submitted route is no longer "ready". As a result, adding and removing local routes from the GUI (and the hard-coded test route) fails. The GUI should work with the updated service again, so that route add and remove requests are picked up and applied.

Today the communication class registers an IpcClientChannel with the ensureSecurity argument set to true, then registers ServerMethods as a well-known client type at the old Harvey route service channel and object URI. After that, constructing the object gives a proxy, so every property write is a remote call. The add and remove paths build a route row, setting dwForwardType and dwForwardProto from the shared myTypes enums using the upper-case members DIRECT and NETMGMT. They then assign RouteToAdd or RouteToRemove and flip StatusAdd or StatusRemove to statustype.ready. A third place, a test route to 10.0.10.22 on interface 11 with metric 276, builds a row the same way.

The problem is that the shared RouteServiceSharedObjects contract and the service behind it have changed. The enum members are now named Direct and NetMGMT, so the current references no longer compile. The service now listens on the ZalvoTix channel and object name, so the old URL reaches nothing. Also, the status the service probably polls for, meaning "a row has been handed over and should be processed", is now processDataRequest. Setting ready probably reads as idle on the service side, so a request would sit unhandled.

Most of the fix is a rename, but each part has to agree with the service, not just compile. The channel registration must match what the service side uses. With ensureSecurity still true while the server channel is registered differently, the connection fails at call time, not at build time, so I am setting it to false to match. I still need to confirm that against the service's registration instead of assuming it. The URL has to match both the channel name and the object URI the service publishes, character for character, including the trailing H suffixes.

I am keeping the order of operations as it is. The row is written before the status in both the add and remove paths, and the comment in the add path depends on that: the service should never see the request status before the row is in place. Only the enum value given to the status changes. I am not adding a handshake or waiting for the service to reset the status, because the existing flow doesn't do that and the contract has not asked for it.

The edge cases are in the enums and the status. I need to check in the updated contract that Direct and NetMGMT keep the same numeric values as DIRECT and NETMGMT. If they were renumbered, the route rows would carry different type or protocol codes even though the code compiles. Likewise, processDataRequest should be the only value the service treats as "go". If ready still exists, the service may ignore it, and a leftover use anywhere else in the project would fail silently. So I will search the project for any remaining ready assignments and any other references to the old URL or enum names.

A test should pin down that the client connects to the new endpoint with the matching channel setting. It should also check that an add request leaves RouteToAdd set and StatusAdd at processDataRequest, and that a remove request does the same for RouteToRemove and StatusRemove. Finally, it should check that a row built by the test-route path carries the type and protocol values the service expects. An end-to-end check against the running service would then confirm that the route actually shows up in, and disappears from, the routing table.